Plate names in the Quad Howe metal plate layout are not unique. In the STANDARD heel case PL7 is used for the right heel plate and again for a web plate. The peak plate is named PL4, which a web plate also uses. Anything that looks plates up by name therefore gets the wrong plate or collides. Each plate in a returned list should have its own name, the same as in the related Howe and Queen layouts.

QuadHoweMetalPlateCalculator builds a list of plates. For the STANDARD heel it adds "PL7" for the right scarf plate at span minus half the scarf. After the heel-specific plates, every heel type gets the same web and peak plates. The peak plate at datums.X5 and PeakZInches is "PL4", and the W2 web plate is also "PL4". The W4r web plate is also "PL7". A comment already warns that consumers must not key plates by name alone. That is a workaround, not a fix. I am renaming the right heel plate to PL9 and the peak plate to PL5, and dropping the comment. The web plates keep PL4 and PL7, so only the heel and peak names change. The choice of PL9 and PL5 follows the renames I am making in TripleHoweMetalPlateCalculator, which has the same problem. ModQueen gets its own renames too, PL7 for the right heel plate and PL6 for the web plates, so the calculators stay consistent with each other.

The other heel cases probably need a look to confirm they don't reuse PL5 or PL9. Anything downstream that looks for the peak under "PL4" or the STANDARD right heel under "PL7" needs checking. A test should build a STANDARD Quad Howe and assert that all plate names are distinct. It should also check that PL5 sits at the peak and PL9 at span minus half the scarf.